The test for a custom CSV separator saves its own temp file by hand: it reads the output with the default encoding, searches the whole file instead of the data row, and leaves the temp file behind if an assertion fails. It should use the same save-and-read path as the other tests, so every separator is checked consistently and cleaned up.

Right now the `Save` helper takes a manager, collection and handler, calls `SaveADObjects(collection, path, handler)`, reads the lines back as windows-1251, and deletes the temp file in a `finally`. The quoted-contacts test uses it for the default `;` case. For the `,` case it calls the four-argument `SaveADObjects(quoted, path, ",", null)` itself, reads the file with `File.ReadAllText` and default encoding, and calls `File.Delete` only after the assertion. So a failed `Assert.Contains` leaves the file behind, and the check runs against the whole file rather than the data row.

I will give `Save` an optional `separator` parameter that defaults to `";"` and always call the four-argument overload. This assumes the existing overload's default separator is `;`, which I should confirm. The default keeps every current call site unchanged. The comma check then becomes an assertion on `Save(manager, quoted, null, ",")[1]`, the same row the semicolon assertion uses. It still pins the quoted distinguished name, with its embedded commas, wrapped in quotes between comma separators.